The cloud project test drives saving and closing by calling the service's SaveProject and CloseProject directly. That skips the path a user actually takes: pressing the close-project button, answering the save prompt, then confirming the close prompt. So the test cannot catch a regression in that flow, nor in the prompt titles the user sees. It also never checks that a freshly opened cloud project starts empty or that closing leaves the Photon room. The test should cover opening, save-on-close through the UI prompts, and reopening with the item restored.

Today the test opens a cloud project, waits for `projects.Loaded`, and adds a modelled `GeoTarget`. It then calls `openAndClose.SaveProject()` and waits for `ProjectSavedByThisOrOtherUser` to fire. It closes with `CloseProject(callback, false)`, reopens, and checks the item comes back from the repository. Save and close are reached straight through the service, so the `CloseProjectButton`, the `GenericPopupController` prompts and the `SaveAndCloseSettings` texts never run. That user path, which is job 5, has no coverage at all.

I want the test to press the real close button and answer the real prompts. `CloseProjectButton` keeps its `Button` in a private field, `m_closeProjectButton`. I'll reach that field by reflection and invoke its `onClick`, not call some internal method, so the listener wiring gets exercised too. The popup is found with `FindObjectOfType<GenericPopupController>(true)` because it starts inactive. The accept button is the first `GenericPopupButton` child while the popup is active. I'll tie each prompt to its purpose by comparing the first `TextMeshProUGUI` text with `SaveTitle` and then `CloseProjectTitle`, rather than hardcoding strings.

Timing is the tricky part. The close button is probably only meaningful once saving is possible, so the first wait becomes `projects.Loaded && openAndClose.CanSaveProject`. After accepting the save prompt, the popup likely shows a loader while saving and only then swaps to the close prompt. So I'll wait until `saved` is true and the accept button is interactable again before reading the title. Otherwise I might press a button that is still disabled, or read the old title. I'm giving those waits longer timeouts of 2000 and 6000, since the save goes through the cloud stub. After the final accept, I'll wait for `SelectedProject` to be null. I'll then also assert that `PhotonNetwork.InRoom` is false, because closing should leave the room.

The test scaffolding in the player setup has to grow to match. It needs a room canvas holding a `CloseProjectButton` with its button wired, and a `GenericPopup` with title, content and a button collection using a `GenericPopupButton` prefab. It also needs a layout configuration with slots and a main camera, which the close flow probably touches. I'll rename the test to `OpensSavesOnCloseAndReopensACloudProject`, update the comment to name job 5, and note why it stays one app-level test. A second app start in the same process sees the engine's leftovers, so splitting it is not practical.

The test should pin down four things. A newly opened cloud project has no items, so the single item found after reopening can only come from the save. Closing asks to save first, with the save title. Accepting writes to the repository and then shows the close prompt with the close title. Accepting that closes the project and leaves the room. Reopening must still yield exactly one `GeoTarget` made by its factory.